Crashing into traffic or the police car does nothing today: no life is lost and the game never ends. A crash should cost one life and start the crash sequence. It should not count while the car is still blinking from a recent crash or is protected by a boost or ghost power-up.

The Player component does not react to touching other cars at all. So the crash-and-lose-a-life loop, which the pause and power-up code around it already expects, never starts. Pause.Begin is where the power-up timers get zeroed, and Pause.End ends the game when no lives remain. My job is to notice the contact and hand off to that flow. I'm using OnTriggerEnter with a tag check for "Enemy" or "Police". I'm not adding collision physics, because the other cars are probably trigger colliders; I still need to confirm that.

The guard matters more than the hit itself. The hit should count only in Constant.State_Normal, so a second contact during the pause sequence can't take another life. It also must not count while invincible (the post-crash blink), powerup_invincible (boost) or powerup_invisible (ghost) is set. I decrement life here and leave the game-over decision to Pause.End. A test should check each of these cases: one life lost per contact in the normal state, and no life lost under each of the three protections or outside the normal state.